In GameCommon.IsTournamentFinal, the locals are named resulting and halfTeams, which misdescribe what they hold. The result count is the number of matches played, and team count minus two equals half the teams only when there are four teams. The names should read clearly, with no change in behaviour.

IsTournamentFinal takes the count of tournament results into resulting. It takes m_tournamentTeamCount minus two into halfTeams, and returns whether the two are equal. The name halfTeams is wrong, because the value equals half the team count only when there are four teams. Read as a bracket count, a single-elimination tournament has team count minus one matches, so the final comes after team count minus two of them. I'll rename the locals to playedMatches and matchesBeforeFinal so the comparison explains itself. I'm keeping the existing subtraction and equality as they are rather than rewriting the formula, since this is purely a clarity pass.

The same kind of cleanup is happening in other classes that use GameCommon, such as slot versus player naming and the gender flag naming. None of it changes any signature, so callers stay untouched. Behaviour must be identical. A test, if one exists, should still pin that the method is true only when the result count equals the team count minus two.